The b900 decoder no longer builds against the reworked FFmpeg wrapper. FFmpeg52 is now a class holding the 0.5-era calls and types, not a namespace, and the "no pixel format" value no longer has its old short name. The decoder has to compile and still reject an unset destination pixel format so the camera preview keeps working.

Today the decoder imports Peldatro.FFmpegWrapper.FFmpeg52 as a namespace, compares dstPixelFormat with FFmpeg52.PixelFormat.NONE in the guard at the top of InitDecoder, and uses NONE as the field's default value. The wrapper now exposes FFmpeg52 as a static class whose PixelFormat enum probably follows FFmpeg's own naming, so the "none" member is PIX_FMT_NONE. That means the namespace import fails and so does every reference to NONE. A sibling file makes the same import change, and the FFmpeg57 users move to a static import too, so I'm following that pattern rather than aliasing the type or qualifying every call by hand.

The fix is a using static for FFmpeg52 and renaming NONE to PIX_FMT_NONE in the guard and the default. The decoder's behaviour should stay the same: an unset format still throws UnrecognizedPixelFormatException. I still need to check the rest of the file for other renamed enum members or functions. A test should build the 0.5-era decoder and pin down two things: decoding H.264 gives full-size RGB frames, and passing PIX_FMT_NONE throws.